The P21 pricing code still types its results, such as the product-detail result, through the old price-service-reference namespace, while the P21 ERP service's data types are meant to be used under their own namespace. Callers and the client proxy should agree on one set of types so the project builds and pricing keeps working.

Right now this loop calls apiP21.Get_Product_Detail and stores the reply as P21PriceServiceReference.ResultOfArrayOfProductNGhTJ_P8K. It then checks errorMessage and reads price, UOM and stock from the first result object. The proxy's return types, such as Product, UOM, the customer and ship-to results and the product-detail result, are now the RenreBex.BLL.P21ERPService types. The client class and the service contract interface stay in the P21PriceServiceReference namespace. A local declared with the old type would no longer match what the proxy returns, so each declaration has to name the P21ERPService type instead. I am only changing the declared type. The call's arguments and the errorMessage handling stay exactly as they are. I don't change how the reply is read.

I could add a using alias or a var here, but spelling out the full type keeps this in line with the other pricing callers, which get the same edit. The operation-contract attributes keep the same Action strings, so the wire calls should be unchanged. I still need to search the project for any other P21PriceServiceReference data-type references, including Product and UOM arrays. A build, plus a pricing call that returns a price and one that returns an error, should show that behaviour is unchanged.